The Sabre session helper that turns the itinerary read-back into GDS segments has a name that no longer fits. It should carry the name the team now uses, so that every rebook, pricing and PQ flow calls it the same way. How it behaves should not change.

In this rebook path, the code re-reads the PNR through TravelItineraryReadFunction.ReReadAsync. It passes the resulting ItineraryInfo, together with context, book and ct, to CollectGdsSegmentsAsync. It then keeps only the GdsFlightSegment entries and checks each status against _okSegmentStatuses before it looks at the stored fares. The helper is being renamed to ParseSegmentsAsync, and the other partial SabreSession files use it the same way. So every call site has to move together, or the build breaks. I keep the rename purely mechanical: the arguments, the null-conditional chain on itinerary and the OfType filtering stay as they are.

I could add a forwarding alias under the old name, but that would leave two names for one thing. Editing the call sites directly is cleaner. It is probably worth searching the whole project for any remaining CollectGdsSegmentsAsync references. Because behaviour is unchanged, I don't need a new test. The existing rebook tests should still pass, and they should keep pinning down that a bad segment status stops the flow before the fares are examined.